The flasks level has several loose ends. After a cross of background cells finishes clearing with a delay, the level does not check for a win, so a board that becomes empty may never finish. Two overlapping crosses try to clear the same cell twice. The win handling can run more than once. Flasks can still spawn when the spawn chance is exactly zero. Closing the page errors out when there is no dissolve effect. The level should finish reliably once, and zero should mean no spawn.

Clearing a cross runs in a task that waits for the delay and then calls DespawnBackCells. Nothing checks for a win after that, so a board emptied by the last cross is never seen as complete. I'll call the win check right after the despawn. With a second caller, the win handling can now run more than once: the sprite swap and the duplicate grid being hidden. So I'll guard it with a completion flag, set the first time every slot in backCellContainer.items is null. I need to confirm that flag is declared, and reset wherever the level is loaded again.

Inside DespawnBackCells, a cell that sits in two overlapping crosses is in both lists. The second pass would add its position to destroyedCells again and call DespawnBackCell on a cell that is already gone. I could remove duplicates before the cells go into the list. But the crosses are gathered separately and each has its own delay, so the simplest correct test is made at despawn time. If the container no longer holds that exact cell at its Position, skip it. Comparing by reference, not just checking for null, also covers a slot that has since been refilled with a different cell.

The spawn roll compares Random.Range(0, 10000) to spawnPercent with <=. A percent of exactly 0 still passes when the roll is 0, so a row with no uncolored cells in it or its adjacent rows can get a flask. A strict < fixes this. A percent scaled past 10000 still always passes. I'll also make the HidePage callback tolerate a missing itemDissolveEffect. Tests should cover these cases. The win fires exactly once after two crosses clear the last cells. A shared cell leaves one entry in destroyedCells. A zero spawn percent never gives a flask.